The data service that saves, updates and reads properties and assessments is hard to read and review. Many Dapper calls store their return value in a local that is never used. Strings are converted to strings again. The mapping lambda in the property/assessment query names its first parameter after the model type. The counter that feeds the zOrder column has an unclear name. I want this code, and the neighbouring services, cleaned up with no change in behaviour. The same rows must be written, in the same order, inside the same transactions, so that later work on this layer is easier.

The insert, update and recalculation methods in this service all follow one pattern. They build an SQL string, either through SQLFactory.BuildSQLInsertQuery or BuildSQLUpdateQuery or by concatenation, and then run something like `var propertycmd = conn.Execute(propertySql.ToString())`. None of those locals (propertycmd, cmdattachment, deleteShapes, deleteAdditional and the rest) is read again. The `.ToString()` calls are also redundant, because the values are already strings. The other services already assign the result of BuildSQLInsertQuery to a string. I still need to check BuildSQLUpdateQuery's return type before I drop its ToString. GetDataTable copies _ConnectionString into a local just to pass it once.

The most confusing spot is the multi-mapping Query call that joins PropertyAssessmentModel with AssessmentModel. Its lambda declares a parameter literally named PropertyAssessmentModel. The code then writes `PropertyAssessmentModel.Assessments = assessment`, which reads like a static property assignment on the type. The compiler accepts it because the parameter shadows the type name inside the lambda. A reader, though, has to stop and work that out. I'll rename the parameter to propertyAssessment. The body still sets Assessments and returns the same object, and splitOn is left alone.

The counter addDcount appears in the insert path, the update path and the recalculation path. It starts at 1 and increases once per additional adjustment, and its value goes into the zOrder column. Naming it zOrder ties it to the column it fills. I'll keep the start value at 1 and the increment after each Execute, so the stored ordering stays identical.

I'm choosing to discard Execute's return value rather than use it, for example by checking affected row counts. The current code never acts on those counts, and adding checks would change behaviour in a pass meant only for readability. For the same reason I'm leaving the way the SQL is built untouched, including EscapeSqlText, CheckIFNUll and the brace-wrapped GUID literals. Every call that passes `transaction: transaction` keeps it. The order of the delete-then-insert steps in the update and recalculation methods must not shift, because the deletes have to run before the inserts for each assessment and property.

The same cleanup belongs in the sibling services. Several of them run DELETE statements through `Query<AttachmentModel>(...).FirstOrDefault()`, even where the table is not Attachment. A non-query statement should go through Execute, which also makes the intent plain. The shape service inserts through Query<ShapeModel> and should use Execute. The attachment insert builds a SQLFactory query and then immediately overwrites it, so that dead assignment can go. The structure delete uses short names like IS, US, AS, GF and ToKill that deserve descriptive names. TestModel has the casing typos TestASsessment and ASsessmentID, and renaming those means updating every reference, which I'll search for across the project.

Because this is meant to be behaviour-neutral, tests should pin down outcomes rather than structure. Saving a model with properties, assessments, attachments, cost adjustments, additional adjustments, element percentages, custom field results and shapes should produce the same rows as before. Additional adjustments should get zOrder values starting at 1 and rising by one per item. The update path should still clear and re-insert child rows within one transaction. The property/assessment query should still return each property with its Assessments populated. The DELETE-all helpers that now use Execute should still empty their tables without throwing.